The CodeMapping category mapping no longer builds. The VatCategoryCode enum now uses the standard UNCL5305 short codes (S, Z, E, AE, K) in place of the old descriptive names. The switch in Category still matches on the old names. ZUGFeRD/CII output needs this mapping to convert VAT categories, so the switch must use the new members while producing the same tax category codes as before.

Category in CodeMapping turns a VatCategoryCode into s2industries.ZUGFeRD.TaxCategoryCodes. Right now it switches on StandardRated, ZeroRated, ExemptFromVat, ReverseCharge and IntraCommunitySupply. The enum's members are now S, Z, E, AE and K, so those arms no longer compile. The correspondence itself stays the same: S→S, Z→Z, E→E, AE→AE and K→K. All I need to do is rename the case labels, and each arm keeps its current target. I'm keeping the explicit switch rather than converting by name through Enum.Parse, even though the names now match. With the explicit switch, any category without a mapping still lands in the default arm, which throws InvoiceMappingException with "No tax category code is mapped for '{category}'.".

Other code that uses the old enum names probably needs the same rename. That includes VAT treatment handling and the UBL side, and I still need to check them. Tests should cover the Basic CII path. A standard-rated invoice should validate with 19% and 7% tax groups. A reverse-charge invoice should produce ExemptionReasonCode VATEX-EU-AE, which confirms that AE still maps through.